The game test driver doesn't start the game the way a fresh app process would. UnityHost.Reset clears the host, but some game statics survive from the previous game in the same test run. The More Games panel still thinks it is loading or loaded. The Toolbox.Coroutines surrogate is destroyed and never rebuilt, because its static constructor already ran. Later games then behave differently from a real app launch.

Each game started by the driver should begin from process-fresh state. Tests should also be able to see which requests the local file server answered, in order.

Right now Start calls UnityHost.Reset, clears the purchasing flag, applies the settings and optionally starts a LocalFileServer before loading the Boot scene. Nothing resets static fields that a new process would start clean. Common.MoreGames keeps isLoading, isLoaded and instance from whatever game ran before, so More Games won't load again. Toolbox.Coroutines builds its surrogate GameObject in a static constructor. That constructor ran once for the whole test run, so after UnityHost.Reset destroys the object, Toolbox.Coroutines.surrogate is null for every later game.

I'll add a private static reset that runs after UnityHost.Reset and the purchasing flag is cleared, before settings are applied and any scene loads. The MoreGames fields are non-public, so I set them through reflection: false for the bools, null for instance. For Coroutines, I only rebuild when surrogate is null, so the first game, which still has the constructor's object, is left alone. The new object gets DontDestroyOnLoad so it survives the Boot scene load, as it would in a real process where the constructor runs after that load. I create a Toolbox.Surrogate component and write it into the private _surrogate field.

Resetting here, rather than in each test, means every test gets the same fresh start. Some test files also reset these fields themselves, plus config; that is probably still fine, but worth a check. If any field name is wrong, GetField returns null and the reset throws, so a later rename shows up loudly instead of silently.

I'll also add a concurrent queue of "GET /path?query 200" strings and hook it to the server's log callback; the server side needs a look to confirm that callback exists and produces that format. Tests should cover More Games loading again after Restart, coroutines working in a second game, and the request log recording requests oldest first.